Reading the encrypted auto-mail body file goes wrong in two ways. If the first lines decrypt to empty text, the line breaks after them are lost and later lines run together. The reader also stays open when reading fails. Leading blank lines should be kept, and the file should always be released.

The reader opens the encrypted auto-mail body file with a Shift_JIS StreamReader and decrypts it line by line. It decides whether a line needs a separator before it by testing whether retstr is still empty. If the first lines decrypt to empty text, retstr stays empty, so later lines are also treated as "first" and their newlines are dropped. The line counter, count, already tracks position, so testing count == 0 marks only the real first line. I still need to check that count is incremented on every pass through the loop.

The StreamReader is declared inside the try block. When decryption or reading throws, the catch returns null and the reader is never closed. I am moving the declaration above the try, starting it as null, and closing it in a finally, so both the normal path and the error path release the file. I am using a finally rather than a using block to match the same fix in the sibling readers. A test should check that a file whose first decrypted lines are empty keeps its newlines, and that the file can be opened again after a read fails.